When a console pushes a new service configuration to the remote service, nothing confirms that the settings actually land in the database. The warning threshold and the connection account credentials should both be written to storage. Reading the configuration back should also return them. Without that guarantee, a console could report a saved configuration that is silently lost or only partly written.

This is a test-only change. The test fixture's Accounts helper builds a ConnectionSetting whose LinuxAccount user name and password are encrypted with Cryptography.EncodeCryptoString, but it never touches WindowsAccount. That was fine while the helper only fed monitoring paths. Storing a whole configuration probably serializes every account, though, and an unset Windows user name could break encoding or the insert. So I give WindowsAccount.CryptUserName an encoded empty string. That keeps the other tests' setup intact and makes the setting complete.

The new test gets the remote interface from Db.Remote(), takes its ServiceConfiguration, sets DBSizeWarningValue to 7 and attaches Accounts("monitor", "secret"), then calls SetServiceConfiguration. I check storage directly rather than trusting the round trip alone. I join RM_ServiceSetting to RM_ConnectionSetting on ConnectionID and take Single(), so a stray or duplicate row fails the test. The warning value comes back as a string, so I parse it with the invariant culture and compare to 7f. LinuxUser is a byte array and should decode to "monitor". Finally, reading ServiceConfiguration again must also decode to "monitor", which proves the read path and the write path agree.